The in-game controls in CPlayerController look up their widgets by bare numbers. The bullet, rocket, boost and shield buttons use 0, 1, 2 and 4. In virtual-stick mode the stick uses 5, the boost-down button uses 6, and the knob image uses 47. Nothing ties these numbers to the in-game UI's layout definitions. If the layout is reordered, the controls quietly bind to the wrong widget or cast the wrong element. The lookups should follow the in-game UI's named entries, so a renumbering either carries through or fails to compile. The behaviour has to stay the same as it is now.

Right now SetMyChar takes the CUserInterface it is handed and fetches each control with GetUI and a literal index. Button 4 gets the shield click delegate and is kept as m_pBtnShiled. Button 0 gets the bullet click and release delegates, and button 1 gets the rocket delegates. Button 2 becomes m_pBtnBoost. When CUserInfoOption.m_bJoyMode is set, a few more are fetched. Button 6 is boost-down, which only has a release handler. Button 5 is the stick, which gets click, move and release handlers, and its layout position is saved in m_vJoyOriPos. Image 47 is the knob. The doc comment just lists those numbers, so the file holds the mapping in two places that can drift apart.

The cause is that the meaning of each index lives somewhere else, with CInGameUserInterface and its layout. CInGameUserInterface itself fetches image 47 as the joystick by literal. It carries a comment warning that renumbering enUIImage without updating the literals breaks the lookups. The same kind of literal shows up in the bullet animation, in CMyChar's gauge bar and in the result screen. So this is one pattern across the in-game UI, not a one-off. I want every caller to name the entry it means.

CInGameUserInterface already owns enUIImage, with enIMG_JOY and the others. The button side should use a matching enUIBUTTON that carries bullet, rocket, boost, godbless, joy and boost-down. Each lookup then casts the enum member to int. I thought about local constants inside CPlayerController, but that just moves the magic numbers one file over and still leaves two sources of truth. Keeping the enums on CInGameUserInterface means the layout owner and its readers share one definition. The cast stays because GetUI takes an int.

The cast only helps if the enum values equal today's literals. I still need to confirm that enUIBUTTON assigns BULLET 0, ROCKET 1, BOOST 2, GODBLESS 4, JOY 5 and BOOST_DOWN 6, and that enUIImage.enIMG_JOY is 47. If any value is off by one, for instance because index 3 is unnamed and ordering shifts things, the wrong widget gets the delegates. The cast to CUIButtonEX or CUIImage could also fail at runtime. The joystick-mode branches must stay gated exactly as now. With m_bJoyMode off, the stick, knob and boost-down are never fetched, and boost keeps its press handler.

The doc comment on SetMyChar should describe roles instead of numbers, so it can't go stale. The sibling files need the same treatment in step. CInGameUserInterface should use enIMG_SPEEDLINE, enIMG_EVENT, enIMG_UI_TARGET, enIMG_RTT_BASE and enIMG_RTCAMERA, and drop its warning comment. CUIBulletAnimation should index off enIMG_GUN_BULLET plus i. That relies on the seven slots staying contiguous. CMyChar's 20 gauge images should likewise start from enIMG_GAGE_BAR and also need to stay contiguous. CUIInGameResult should use enTEXT_TOTAL_SCORE.

A test should load the in-game UI in both joystick and non-joystick modes and call SetMyChar. It should check that each field holds the same object it held before: m_pBtnBullet, m_pBtnRocket, m_pBtnBoost, m_pBtnShiled, and in joystick mode m_pBtnJoy, m_pBtnBoostDown and m_pIMGJoy. It should also check that no cast throws. A small assertion on the enum's integer values would catch an accidental renumber early.